Editing a field on many entity-backed view models does not mark the screen as having unsaved changes. Changing a bank name, payment method, SWIFT identifier parts, payment directory or sub-path, or upload website updates the entity and refreshes the binding, but the dirty state stays the same. Save and discard prompts can then miss real edits. Every editable property should flag the view model as dirty when its value actually changes, the same way across all of these view models.

Each of these setters follows one pattern. It checks that the incoming value differs from what is stored, writes it to the matching field on Entity (BankName, PaymentMethod, SwiftIdentifierFirstFour, SwiftIdentifierFiveAndSix, PaymentDirectory, UploadFileWebsite, PaymentDirectorySubPath), and raises PropertyChanged. Nothing in that path records that the entity now differs from its loaded state. So anything that relies on the dirty flag, such as enabling Save or warning on close, never sees these edits. The base class already offers AddConditionalIsDirty. I expect it sets the flag only when the view model is in a state where changes should count, probably not during initial load, but that still needs a look.

I am adding the call inside the existing changed-value branch, right after RaisePropertyChanged. That way assigning an unchanged value, or the same value again, still does nothing. I am not setting IsDirty directly, because that would skip whatever conditions the helper applies. I am also not hooking a generic PropertyChanged handler, which would fire for computed and UI-only properties too. The same single line goes into many sibling view models with the same setter shape, and into the AuxiliaryDetail setter in the wizard pattern. A test should assign a new value to each of these properties and check that the view model is dirty. It should also check that assigning the current value leaves it clean, and that populating the view model during load does not mark it dirty.